The menu offers "Continue your tour" whenever a saved language progress value exists, even for a player with no real progress. It should appear only when there is real progress. Typing an empty or non-numeric starting level should not throw an error.

In the menu refresh that follows doBackground, cont becomes true when PlayerPrefs has the key lang + 0 (for example "EN0") and its value is above -10. In practice that is any stored value, so a fresh save with EN0 at 0 still shows the continue option. I want cont to require progress: the language entry above 0, or a positive "Coins" or "Hours" count. Keeping the HasKey guard still means no save gives no continue. The comment says Start checks the same key, so Start probably needs the same progress condition, and I should look at it. The menu test should set EN0 to 0, check the restart button is the grey colour, then set Coins to 1 and confirm that pressing the language button gives the continue colour and the text "Continue your tour".

Separately, setStartingLevel calls int.Parse on startLevel.text, which throws on empty or non-numeric input. TryParse writes 0 into level on failure, so level 0 is saved to "Level" instead of an exception escaping the UI callback.